Forcing one task from the main form is not covered by any test. Existing tests check that the Run button makes every worker due, but nothing checks that choosing a single task in the force-run box, then confirming the Yes/No prompt, runs only that task and leaves the others alone. A regression there would run unintended exports, so this path needs a test.

The neighbouring test loads the application, calls btnRun_Click and asserts that every worker in _workers reports TimeToRunAgain. The single-task path probably takes a different branch: frmMain reads the text of cmbForceTask, which appears to use the form "<TaskName> task", and shows a Yes/No confirmation before forcing the matching worker. I want a test that adds two interval tasks, AmazonExportSam and AmazonExportLee, sets the combo text to "AmazonExportLee task", clicks Run, and asserts that only the Lee worker is due while the Sam worker is not. The negative assertion matters most, because a bug that forces everything would still pass a check on the chosen task alone.

The awkward part is the modal prompt. btnRun_Click blocks on it, so the test cannot answer it from the same thread. I plan to start a background thread that polls Application.OpenForms every 100 ms, for up to 100 tries, looking for any open form that is not frmMain. When it finds one, it uses BeginInvoke to set that form's DialogResult to Yes, so the change happens on the UI thread. Marking the thread IsBackground means it cannot keep the test process alive if no prompt ever appears. The test file also needs a using directive for System.Windows.Forms, for ComboBox, Form, Application and DialogResult. I do not expect any production code to change, though I still need to confirm that the prompt really shows up in OpenForms.